When a mail job fails and neither MailerService nor FentaRa's MAIL action was given an output path for the result, the failure should not pass unnoticed. Today that case is not covered by any test, so a silent failure could go undetected. The wanted behaviour is that the exception still surfaces on the program's output, the same for both entry points, so callers running without a result file can tell something went wrong.

The mail tests always launch the programs with "-i", "job.xml", "-o", "result.xml", and the existing failure test checks the Error entry written to result.xml. Nothing checks what happens when no result path is given, which is exactly when an error could be swallowed with no trace. I want a theory over both "MailerService" and "FentaRa" that writes a job without a port, omits "-o", and asserts that the captured output contains "Unhandled Exception". The assertion assumes the programs let the exception escape in that case, so the program side probably needs a look or a change too.

Rather than duplicate the launch logic, I'll make the Run helper take a withResult flag, defaulting to true so existing callers behave as before, and return the output string from Programs.Run. Returning it assumes Programs.Run already gives back captured output, which I need to confirm. I build the argument array by concatenating the optional "-o result.xml" pair onto the fixed input arguments, which needs System.Linq. The test should pin only that the exception text appears, not its exact message, since that varies with the failure.